The client's service contract has been renamed from ISolnoRiaService to ICoCoSService, and the generated SolnoRiaServiceClient proxy now implements only the new contract. Every view model and tool that reaches the server still asks for the old interface, so the client either fails to build or cannot reach the service. Advanced speech timers, delegates, meeting state and voting results are all affected. All client call sites need to use the new contract name so these features keep working. The behaviour of each call, including its arguments and return values, must stay the same.

This class wraps every advanced speech timer operation in a one-line call through the generic Service helper. The operations cover templates, agenda, delegate and group timers, and the meeting instant flag. Each call uses either Service<ISolnoRiaService>.UseAsync with an awaited lambda or the synchronous Service<ISolnoRiaService>.Use. Six calls pass _viewModel.RoomData.LoggedInRoomId along with their own arguments. The two template getters first check a condition, and if it fails they return an empty list without calling the service. The update methods copy the incoming collection into a new ObservableCollection before sending it.

The trouble is the type argument. The generated proxy SolnoRiaServiceClient now derives from ClientBase<ICoCoSService> and implements ICoCoSService instead of ISolnoRiaService. Service<T> probably builds a channel or client for T, so asking for the old contract will not resolve, or will resolve to something the proxy no longer implements. Whether ISolnoRiaService survives as a type somewhere still needs a look. Either way, these calls no longer line up with the proxy that actually talks to the server.

I will switch every call here to Service<ICoCoSService> and change nothing else. The method names, lambdas and arguments stay as they are, and the early empty-list returns stay in place. One alternative would be to keep ISolnoRiaService as an alias that inherits from ICoCoSService, and leave the callers alone. I don't want that. It leaves two names for one contract. It also risks a mismatch in service configuration, because the endpoint contract would name one interface while the code requests the other. A plain rename at the call sites keeps one source of truth.

Some edge cases need checking. Every method here has to resolve on the new interface with the same signature. That includes GetAdvancedSpeechTimerTemplates, CanDeleteAdvancedSpeechTimerTemplateAsync, the Get/Update Advanced Delegate and Group SpeechTimers calls, and SetInstantAdvancedSpeechTimerOnMeetingAsync. If any of them were renamed or reshaped when the contract was regenerated, the rename will surface it as a compile error, and I will fix each one rather than hide it. Both the synchronous Use paths and the async ones must be covered. The update methods still expect ObservableCollection parameters, and I need to confirm the new contract keeps that collection type. Some data types on the proxy moved from SolnoRia.ClientFramework.Service into the SolnoRia namespace, such as ServiceRequest and CoConTabConfiguration. AdvancedSpeechTimerTemplate, AgendaItem, AgendaDelegateSpeechTimer and AgendaGroupSpeechTimer may have moved the same way, so the using directives in this file probably need checking.

The same rename has to happen wherever the old contract is requested. That includes the operators tool when it sets a meeting to Preparing, and the delegates view model in its GetAllDelegates, GetUnassignedDelegates, AddDelegate and AddDelegates paths. It also includes the voting code that fetches voting details and results inside one shared service scope. The comments there describe behaviour: lists are cleared before a refresh, a failure returns the previous value or null, and only ProcessorState.Ok counts as success. That behaviour must stay as it is, so I touch only the type argument. Other callers I don't know about yet probably exist, so I will search the whole solution for ISolnoRiaService until nothing refers to it.

The first test is simply that the solution builds with no references to the old interface. Beyond that, a test should stub ICoCoSService behind the Service helper. For each method in this class, it should check that the right service operation is called with the passed-through arguments, and with the logged-in room id where the method uses it. It should also check that the service's result is returned unchanged. It should also check that the two template getters return an empty list without calling the service when their guard fails. For the two update methods, it should confirm that an ObservableCollection holding the same timers reaches the service.